The lobby panels look up the lobby view with the bare number 4097, and UILobbyView hard-codes the same number as its ID. Those copies can drift apart and do not say what they mean. Every lookup should refer to the lobby view by a readable, shared panel identifier.

Right now MainViewQuitLobbyPanel calls UIMgr.GetInstance().GetUIPanel(4097) twice, once in BtnOnClick_Cancel and once in the quit path that resets GameData. It casts the result to UILobbyView. Most of the other MainView panels repeat the same literal: settings, bag, register, get-money, help, login, reset-password and security. UILobbyView.GetID also returns 4097 by hand. One comment in the login panel admits the number is only a convention. If the lobby ID ever changes, every caller has to be found and edited in step. A miss makes the as-cast produce null, and most callers then fail when they call a method on it.

I plan to use the named lobby entry in UICfg.PanelID everywhere, cast to int for GetUIPanel and to ushort in GetID, so there is one source of truth. A local constant in each panel would only copy the duplication. It still needs a check that the enum value equals 4097, so nothing resolves differently. A test should confirm that GetUIPanel with that ID returns the registered UILobbyView.